The rich text control's tests cover its properties, such as the URL trigger toggle, but nothing checks that its inspector editor panel actually edits the control. We want a test showing that selecting characters in the panel's input field and using the toolbar's bold button or font-size dropdown writes the matching markup into the control's text. The test should also check the panel's state after a size change. This protects the editing workflow users depend on.

Right now the test class builds a control with the Create helper and checks component behaviour, like adding a single RichTextUrlTrigger when UrlTrigger is set and reading UrlTrigger back as false after turning it off. The RichTextEditorInspector panel, which wraps the control and builds a toolbar under a window, has no coverage. A regression in how selection positions map to markup would go unnoticed.

I'll add one test that stands up the minimal hierarchy the panel probably expects. That is a window RectTransform holding Text/Horizontal/InputField, and inside the field a Text child, a Placeholder with a Text component and a Scrollbar, built with UICreator. Then I call SetUp and run a frame through PlayerLoopRunner so the panel can populate its input field, and I check that it shows "Hello world". Clicking buttons by path through transform.Find hits the real toolbar wiring rather than internal methods. The paths TextEditor/Top/Group/Bold/Button, TextEditor/Top/FontSize and TextEditor/Buttom/SupMark, including that spelling, need to match what the panel builds, so I'll check them.

The test should pin down three things. First, bolding a 0–5 selection wraps only "Hello". Second, a reversed selection, anchor 11 and focus 6, is normalised, and after calling Update to refresh the panel, setting the size dropdown to index 7 writes a size value=20 tag around "world" while leaving the bold markup intact. Third, the SupMark element is inactive at that point. New usings are needed for MeldeLor.UI, RichTextControl.NewEditor and UnityEngine.UI.